Printing the same order to the same printer a second time fails when print queue files are enabled. The completed queue file cannot be renamed because the suffixed target already exists. The file is also left open if printing throws. A reprint should succeed, and its queue lines should end up in the existing completed file instead of being lost.

Today, after Print returns and when both _printToDb and GlobalVars.PrintQueueToFiles are set, the code closes _printQueueFile. It then calls File.Move to rename _printQueueFileName to the same name plus "." and _printerOrder.PrinterId. The existing comment already says this throws when the target exists, which happens when the same order and printer are printed twice. The exception surfaces as a print failure, and the unsuffixed file stays behind and looks like one still being written. I could delete the old target first, but that would drop the earlier queue lines. So when the target exists, I'll append the new file's text to it and delete the source. Otherwise I keep the plain File.Move.

If Print or anything before Close throws, the stream is never closed. A finally block will dispose _printQueueFile under the same two flags when it isn't null. Disposing after a normal Close is harmless. I'll also adjust the comment about the suffix to match. Tests should cover three cases: a double print to the same printer yields one suffixed file holding both batches and no leftover source, a first print still just renames, and an exception in Print leaves the file handle released.